The reader in this file has its own private copy of the routine that announces a folder has finished reading, along with its mail count. The EML reader has a near-identical private copy. This is duplicated logic that can drift apart. Folder-completion notifications should be raised by one shared routine, so every reader reports completion the same way. Behaviour seen by subscribers must not change.

Today this reader defines a private RaiseFolderCompletion(FolderID, uint). If something is subscribed to eFolderItemsCompletion, it builds a ClsFolderCompletion with m_objFolderID and m_uiFolderItemsCnt and invokes the event. It is called in two places: once after the file loop that fires eGetMail and eGetPercentage, and once after the per-folder loop that uses p_objFolderIds. EMLReader has the same body, but bound to its own event, which is why it can't simply be shared as it stands. I'll turn EMLReader's version into an internal static method that takes the event delegate as a parameter. Then this reader passes its own eFolderItemsCompletion and drops its private copy.

Passing the delegate, instead of a reader reference or a shared base class, keeps the change small. A C# event field can only be read inside its own class, so the caller has to hand over the current delegate value. The null check moves into the helper and becomes a check on p_Event, so having no subscriber still means nothing is raised. EMLReader's own call sites need updating to pass eFolderItemsCompletion too. Other readers may also keep their own copies, and those probably need a look. A test should confirm that the event fires exactly once per folder with the right FolderID and count, and that having no subscriber causes no error.